Two public methods on the game socket server class have misspelled names, `initScoket` and `heartBeatingCheck_emtpy`. Anyone overriding or calling them has to copy the typos. The names should be spelled correctly so the server API reads properly and is easy to find by search.

The server class sets up its socket through `initScoket()`. The constructor calls it after storing the port, server name and message processor. The restart path calls it again, after `shutdown()` and creating a new `NioSocketAcceptor`. There is also an empty `heartBeatingCheck_emtpy()` hook. Both names are typos, and both methods are `public virtual`, so the misspellings are part of the class's public surface. I rename them to `initSocket` and `heartBeatingCheck_empty`, change both internal call sites of the init method, and leave the method bodies alone.

Keeping the old names as forwarding aliases would preserve the clutter, and a subclass overriding an alias would silently lose its override, so a clean rename is better. Because these are virtual, any subclass that overrides the old names, and any outside caller, needs updating too. I still need to search the rest of the project for that. A build passing without unresolved references is the main check. A test could confirm that the restart path still rebuilds the socket and keeps the MD5 setting.